In the retailers results view, a subscription to the retailer service's RetailersLoaded event is made each time a search has to wait for loading, and it is never removed. Because the service outlives the view, the view stays alive and the old refresh logic keeps firing on every later load. The handler should run only once, then let go of the view.

When a search arrives while retailers are still loading, the view sets _isLoading, creates a LoadingView, and attaches an anonymous lambda to RetailerService.RetailersLoaded. That lambda hides _emptySearchView, removes the loading view and re-runs UpdateResult with the captured search arguments. It is never detached. Every waiting search adds another handler, each one keeping this grid alive through the long-lived service. Any later RetailersLoaded event runs all of them again with stale arguments, even after the view is gone.

I resolve the service once into a local and store the handler in a variable declared as null before it is assigned. That lets the handler detach itself first thing when it runs, on the main thread. An anonymous lambda cannot be removed, and the subscription is still made in the same place. A test should raise RetailersLoaded twice and check that UpdateResult reruns only once, and that the service no longer holds the handler.